The payment-setup BAA signing form uses control names that say nothing about what the controls do. The signature pad is called blackPanel1 but is white. The "Clear" link is llBAA. The header strip is blackTop and the cream agreement box is blackBottom. Anyone reading the save, validation or drawing code has to look up what each name refers to. I want these controls, and the Clear link's click handler, to have names that describe their role. Behaviour and layout must not change at all. This is a readability cleanup that makes the signing logic easier to maintain and review.

Today the form keeps four oddly named controls. blackPanel1 is the signature pad: a white, FixedSingle-bordered Panel of 484 by 72 at (12, 43) inside signatureGroup. It receives the mouse handlers in Wire and is the surface that bitmap strokes and the typed script name are painted onto. llBAA is the "Clear" LinkLabel under it, and its LlBAA_LinkClicked handler resets the pad. blackTop is the docked header that holds lblTitle, with a GradientActiveCaption background. blackBottom is the cream panel at (21, 581) that holds chkAgree, lblAgree and lnkTermsOfService. None of them is black, and llBAA does not describe a clear action, so code like the save path's DrawToBitmap capture or the "Signature is required." error reads poorly.

I want to rename them to signaturePanel, clearSignatureLink, headerPanel and agreementPanel, and rename the handler to ClearSignatureLink_LinkClicked. I am not doing a looser alternative, such as adding comments next to each use or wrapping the pad in a helper property. That leaves the misleading names in the designer code and in every call site, and the problem stays. A straight rename keeps the structure the designer expects and changes nothing about behaviour.

The rename has to reach every reference. That covers the field declarations and the InitializeComponent construction. It covers the SuspendLayout and ResumeLayout pairs for headerPanel and agreementPanel, the Controls.Add calls in panel1 and signatureGroup, and the event wiring in Wire. In the code it covers the bitmap creation sized from the pad, Invalidate after strokes and Invalidate and Refresh in the clear routine, the width check in the font-shrinking loop, the DrawString y offset computed from the pad's Height, and the BorderStyle toggling around the capture, including the restore in the catch block. The ErrorProvider.SetError target must move too, or validation would point at a field that no longer exists. The compiler catches missed field references. It does not catch string uses.

That is the main edge case. I am also changing each control's Name property to match its field, so anything that looks controls up by name string breaks without a compile error. That includes Controls.Find, UI automation, and localized resource entries read by the ComponentResourceManager that are keyed by the old names. I still need to search the rest of the project, including any resx for this form, for "blackPanel1", "llBAA", "blackTop" and "blackBottom", and update what turns up. The Paint registration in InitializeComponent still points at a method named BlackPanel1_Paint. I am leaving that method's name alone in this pass, and it still needs a look on its own.

Nothing about geometry, colours, tab indexes or text changes. Location, Size, Margin, Padding, BackColor and TabIndex carry over exactly for all four controls. The captured signature image therefore stays the same, and so does the BAASignature.bmp path that GeneratePdf reads back.

A test should confirm the form builds and that a control named "signaturePanel" exists inside signatureGroup with the same size and position. It should check that clicking the Clear link still disposes the bitmap and repaints the pad blank. Submitting in draw mode with no strokes should still attach "Signature is required." to the pad. Where tests or automation use names, they should find headerPanel and agreementPanel, and agreementPanel should still contain the agree checkbox and the terms link.